The XML doc comments on the layer controller interface have misspellings in parameter descriptions. "visility" and "vislbility" appear where "visibility" is meant, on SetEntityVisibility and both SetLayerVisibility overloads. These show up in IntelliSense and generated API docs. They should read correctly, as part of a wider typo sweep across the Cogs library.

The interface in Lormemex.Cogs.Layers describes SetEntityVisibility and two SetLayerVisibility overloads, one taking a Layer and one taking a string key. Their param descriptions contain "visility" twice and "vislbility" once. Nothing about behavior is wrong. It is purely the text that tooltips and generated reference docs show. I only change the summary/param text and leave the method signatures and parameter names alone, so no caller or implementer is affected.

This is part of a broader spelling pass in the same library. Similar slips sit in other doc comments: "Entitys" should be "Entity's", "matche" should be "match", and I also fix "infomation", "continous", "inlcuding", "informaiton", "orginated", "entierly" and "attatch". I fix those in their own files rather than rewording anything. Doc-only edits need no new test. The existing build should still compile cleanly, and if XML doc generation is enabled, there should be no new warnings from malformed tags.